Running on the wooden treadmill gives no sense of progress. You burn stamina and gain Run experience, but nothing shows how far you have "run". Players want a running distance total that builds up while they train. It should be kept per character and per world so it survives logging out, and it should be shown on the treadmill's hover text, both for the runner and for anyone looking at an occupied treadmill.

Today the training update keeps `m_running` set, refreshes the attach point, and stops training on the usual triggers. It never records how far the runner has gone. `GetHoverText` returns fixed strings: "Stop training" for the runner, "In use" for anyone else when `HasOccupant()`, a waiting message for a requester, and the "Train Run" prompt otherwise. I'll keep the running total in a separate `RunDistance` helper that handles adding, reading and per-world saving with the player. That keeps the treadmill class focused on attachment and belt logic. Each training tick adds `m_runSpeed * RunSpeedFactor(player)` over `dt`, placed after the stop checks so a tick that ends training adds nothing. For the hover text, the runner case appends the runner's distance. The occupied case reads the occupant's ZDOID from the view's ZDO under `UserKey` and finds that player among `Player.GetAllPlayers()`.

The occupant may not be a loaded Player, so the lookup can return null. The `Distance` helper has to return an empty suffix in that case. A test should pin down several things. Two seconds at 7 m/s gives about 14 m, and the attaching step counts too. The hover text ends with "Treadmill distance: 14 m". The total survives a save and load. Switching `m_worldUID` reads back zero.